When the partner grid selection is cleared, the handler calls EnsureContactLoaded on a null row and fails, so the old contact detail never clears. Rapid row changes are also a problem: a slow load finishing late can overwrite the detail with a row no longer selected. The detail should always match the current selection.

Today the selection handler in PartnerInfoBase casts the incoming object, sets ViewModel.CurrentPartnerInfo right away so the grid selection updates, and then sets Contact to the result of awaiting partnerInfo.EnsureContactLoaded(). A null row means that call is made on nothing, and the detail is left alone. There is also a race. Each selection starts its own await, and Contact is assigned by whichever load finishes last, not by the latest selection.

I'll keep the early assignment of CurrentPartnerInfo and make a null row produce a null contact. After the await, I'll assign Contact only if CurrentPartnerInfo still refers to the same row. That is simpler than cancelling in-flight loads, and a stale load that completes is just dropped. PartnerVehicleInfoBase has the same handler shape and needs the same fix. Tests should pin down three things: clearing the selection nulls Contact; two overlapping loads where the first finishes last keep the second row's contact; and a normal selection still fills in the detail.